Two loose ends remain after leaving a map. After a faded trip, such as travelling from town to a dungeon, the build camera that the trip turned on stays on in the new map. It should be off again once the new map has faded in. And quitting to the title ends the game's state but leaves the old map's scene in place. The title should get its own scene, which holds nothing of a game, in place of the map's, so nothing of the old game lingers there.

When GotoMap gets a positive fadeSeconds, it fades the UI camera and the build camera from black to clear so the new map comes into view. The trip that led there probably took a reference on the build camera to switch it on for the fade-out. Nothing in GotoMap lets that reference go, so the build camera stays enabled in the new map. I release it at the point where the fade-in starts. That is the one place that knows a faded trip is ending, and it only runs when fadeSeconds is above zero, which is when the trip switched the camera on. Unfaded arrivals are left alone. I still need to check that fading a camera whose reference was just released behaves as wanted. The test should assert that after travelling to the dungeon, BuildCamera.enabled is false and the main camera has the dungeon's orthographic size of 5.

QuitToTitle saves if asked, destroys the player, clears m_playing, m_saveGame and m_saveSlot, then logs. The map's scene is never replaced. I add a public TitleScene name and load it with SceneManager.LoadScene after the state is cleared, so the title's mode brings up its own systems. This mirrors how the new GameOver loads GameOverScene.

Keeping the scene as a configured string field, rather than hard-coding it, lets the boot setup assign it and register a builder for it. That setup has to set TitleScene and register both scene names before the game starts. The summaries of GotoMap and QuitToTitle should also say what now happens.